When the app runs under Mono, clearing a data-bound combo box does not leave it blank. It selects the first item instead, so entries like the authorised signatory or period look chosen and dependent fields fill in. Cleared combos should stay empty on every runtime.

Today this form clears its combos by setting SelectedIndex to -1: CmbAuthSign right after it is bound with DisplayMember and ValueMember, and CmbPeriod in ClearCont. On Windows Forms that empties a DataSource-bound combo. Comments elsewhere in the project note that under Mono a bound combo set to -1 selects its first item instead. That leaves a stale value that looks chosen, and its change handlers fill in dependent data. The same pattern appears in many forms, so I am adding one shared helper, ClsCommon.ClearSelection, instead of patching each form with its own workaround.

I only switch the combos that are bound to a data source. CmbRtnPeriod, CmbDealerType and CmbRtnType keep the plain -1, since they are probably filled with Items, but I still need to confirm that. The helper must keep today's Windows behaviour, and it must cope with SelectedIndexChanged firing while it works. A test should show that, on both runtimes, a bound combo ends with SelectedIndex -1, a null SelectedValue and empty text, and that no first-item handler effects remain.